In the MLR sample list, when several samples are selected, only the first selected one gets its Select flag set or cleared. The rest keep their old state. Every selected sample should be marked, or unmarked, so the plot and later steps reflect the whole selection.

Both loops over myMLRSampleList.SelectedItems run from 0 up to SelectedItems.Count. One sets the PCASample.Select flag to true and the other sets it to false. Each loop body indexes SelectedItems[0] rather than SelectedItems[a]. So the loop touches the first selected sample Count times and never reaches the others. With one item selected this goes unnoticed. With several, only the first one changes state, and the scatter points rebuilt into sPoints right afterwards probably show the wrong selection.

The fix is to index by the loop variable in both places. I could rewrite the loops as foreach over SelectedItems, but using the existing index is the smallest change and keeps the behaviour the same for a single selection. If the selection is empty, the loop still does nothing. A test should select several samples, run each path, and check that every selected PCASample ends with Select true (or false) while unselected samples stay as they were.